Each hook class under On.HookEvents.Terraria, such as FishingCheck_ProbeForQuestFishEventArgs, declares its hidden orig_ and hook_ delegate types inline. They sit in with the events, and each carries its own hand-written summary. Those summaries have drifted from file to file, and keeping every signature in step means editing many places by hand. I want the delegate type declarations kept apart from the event code. Handler authors must still see exactly the same delegate names, signatures and ref semantics, so existing mods that hook Invoke, BeginInvoke, EndInvoke or ctor keep compiling.

Right now FishingCheck_ProbeForQuestFishEventArgs is a plain static class holding a static OriginalMethodDelegate class. That nested class declares orig_Invoke and hook_Invoke, then the Invoke event. It does the same for BeginInvoke, EndInvoke and the delegate constructor. The outer class then declares its own orig_ctor and hook_ctor ahead of its ctor event. Every delegate carries EditorBrowsableState.Never. Each event adds and removes handlers through HookEndpointManager, typed by the matching hook_ delegate. The sibling classes declare the same delegates and events: FishingCheck_RollItemDropEventArgs, FishingCheck_RollEnemySpawnsEventArgs and FishingCheck_RollItemDropOldEventArgs. Their doc comments differ from one class to the next even where the signatures are identical.

The need is maintenance, not behaviour. The delegate declarations are pure type plumbing, but they are mixed in with the event accessors. Every file therefore restates long, fully qualified signatures in its own words. A slip in one copy, such as dropping ref on fisher, would quietly change how a handler sees the FishingAttempt. I want those declarations in one place per class, separate from the events that use them.

The approach I'm taking is to mark both the outer event-args class and the nested OriginalMethodDelegate as static partial. I then take the orig_/hook_ pairs for Invoke, BeginInvoke, EndInvoke and both ctors out of this file. The events keep referring to hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor by simple name, so they resolve against the other partial part. I considered swapping the custom delegates for generic Action/Func types. That fails because fisher is passed by ref, and because users already name these delegate types in their handler code. Merely tidying the comments in place would leave the duplication and the drift untouched.

Several details need care. Every part of each class must agree on static and partial, and both nesting levels need the modifier, or the parts won't merge. The moved declarations must keep the same names and EditorBrowsableState.Never. They also need the same parameter lists, including ref FishingAttempt fisher, AsyncCallback callback, object @object and nint method. Two different types are both called orig_ctor/hook_ctor, one in OriginalMethodDelegate and one in the outer class. They must land in the matching nested scope so the two ctor events still bind to the right one. The summary text I'm dropping still explains the ref behaviour and the no-extra-arguments event-args constructor. That information should probably survive wherever the declarations end up.

The same reshaping applies to the RollItemDrop, RollEnemySpawns and RollItemDropOld classes, and probably to further hook classes in the same namespace. Their delegate blocks have to move the same way. I still need to check that no other code declares a second orig_ or hook_ delegate with the same name in these classes, which would clash once the parts merge.

For testing, the build itself checks that every event's hook_ type resolves. Beyond that, a reflection test should assert three things about the nested delegate types for each hooked member. Each type exists under its current full name. Its Invoke signature matches, including the by-ref FishingAttempt. It still carries EditorBrowsable(Never). A runtime test that adds and removes an Invoke handler should confirm that changes made to fisher before calling orig reach the original method. It should also confirm that orig's changes are visible to the caller afterwards.